In MainPlayerManager, the setup loop that creates the three in-use heroes stores each one in a local called `testHero`. That name suggests throwaway debug code, but the loop is the real production path. The local should get a name that says what it holds, so readers don't mistake this code for a test stub.

The initialisation creates the main player Character and sets m_CurRoleIndex to 0. It then reads RUserData from Global.DataMgr and loops over the first three entries of _InUseHeroIDList. For each id it builds a Hero with the level from GetHeroLevel and passes it by ref to AddHero. The local is declared outside the loop as `testHero` and reused on every pass. The name misleads anyone reading the real setup path.

I will rename the variable to `hero` and leave its declaration, its scope, the loop bound of 3, and the ref passing exactly as they are. That keeps the change purely cosmetic. I could move the declaration inside the loop, but that goes beyond a rename, so I won't. Because AddHero takes a ref, I still need to check whether it reassigns the argument. That doesn't affect a rename. The other files changing alongside this one probably carry similar naming cleanups and need their own review. No behaviour changes, so the existing setup of three heroes should pass unchanged, and no new test is needed.